The web-service export side is out of step with the updated shared export contract. Its connection-state and "since" options now have different names and meanings, and the server should follow them. Clients need to get consistent status replies: stopped with an error until the alarm connection is up, running with no error once it is. Incremental, snapshot and configuration requests must each still return the right data.

Right now `ClientAccessImpl` starts in `ServerState.Disconnected` and reports `ServerError` 0 only when the state is `Connected`. `GetData` routes `SinceEnum.LastTransfer` to the incremental `GetData(option)`, `LastRequest` to `GetSnapshotData()`, and anything else to `main.GetConfiguration()`. The contract now expresses these as a running/stopped server state and as "all since last request" versus "snapshot" options. I keep the same routing and only switch to the new names, so incremental stays incremental and snapshot stays snapshot. The old `LastRequest` name mapping to a snapshot was misleading anyway. Everything not matched still falls through to configuration. `HandleConnectionState` in the main export class has to map `ConnectionState.Connected` to running and everything else to stopped. Otherwise the status reply and the stored state disagree.

While I am here, the `Server` type in `InternalAspServer` gets qualified as `Cassini.Server`. The bare name is probably ambiguous now. I also fix the export-path trim: `Trim` strips separators from both ends, which would break an absolute path starting with a separator, so `TrimEnd` is what is meant. A test should check that each since-option reaches its data source, that a fresh instance reports `ServerError` 1, and that a connected notification flips it to 0.